The vendor class for the Garmevio engine is split across several partial files, and each file uses its own names for what should be one piece of shared state. The instrument cache, the request-id counter, the pending-reply waiter map and the engine handle all have different names depending on the file. As a result, the files do not reliably share state. A symbol cached by the lookup code may not be found later by history loading or unsubscribe, and request ids may not come from one counter. Every file should refer to the same single cache, counter, waiter map and engine.

In this file, SymbolRequest, GetRanges, GetInstrumentsList and GetBinaryList all follow one pattern. Each takes an id with Interlocked.Increment on _requestId, registers a ResponseWaiter in _responseWaiters, calls a method on _rEngine and waits 15 seconds. It then removes the waiter whether or not the wait finished. Successful reference-data results are written to _symbols under the "name.exchange" key from GetMessageSymbolId. LoadHistory reads _symbols, and the code that resolves the linked trading symbol reads it too. The other partial files use different names for the same roles. Unsubscribe looks instruments up in _refDataInfos and calls this.engine. The account code increments this._requestId. The trade and order history code uses m_Accounts, m_RequestId, m_Waiters and m_MyREngine.

The root problem is that one class has several vocabularies for one set of fields. It is a single partial class, so either some of these names do not resolve to declared members, or, worse, they resolve to separate members that hold separate state. Suppose the cache written by SymbolRequest is not the map that UnSubscribeSymbol reads. Then unsubscribe quietly returns early for a symbol that was in fact resolved. A split counter is also a correctness risk. Two counters feeding the same waiter map could hand out the same id to two requests in flight, and one reply would complete the wrong waiter.

I am picking one canonical name per role and moving every file to it. The names are _instrumentMap for the instrument cache, lastRequestId for the counter, garmevioEngine for the engine handle and _responseWaiters for the waiter map. I am not adding forwarding properties or aliases that keep the old names alive. Aliases would hide which name is real and invite the divergence to come back. I am also not moving the waiter logic into a shared helper here. That would change structure, and this work should be a pure rename that leaves behaviour alone. The 15-second waits, the overwrite-on-repeat caching, the null returns on timeout or error and the remove-after-wait step all stay exactly as they are.

The other files need the same treatment. UnSubscribeSymbol moves to _instrumentMap, _subscriptionMap, _admQuotesFields, garmevioEngine and subscriptionFlags. The account request moves to lastRequestId. The history code moves to _accountsMap, lastRequestId, _responseWaiters and garmevioEngine. The fill code moves to openPositions and _tradeUpdateQueue. The field declarations themselves probably live in a file I still need to look at. I have to confirm that each chosen name is declared exactly once with the right type, and that no stale old-named field is left behind holding its own copy of the data.

Comments matter too. The doc comments on SymbolRequest, on GetMessageSymbolId and near the hidden trading-symbol id all name _symbols as the cache key space. The LoadHistory comment does the same. Those should name _instrumentMap so the prose does not point at a field that no longer exists. The comments describe behaviour that does not change, so only the identifier in them moves.

A test should pin down the shared state rather than the names. First, a symbol resolved through SymbolRequest should then be found by LoadHistory, which should not return an empty list for it. It should also be found by UnSubscribeSymbol, which should go on to call the engine. Second, an uncached symbol id should still make LoadHistory return an empty list. Third, requests issued from different files, such as a symbol lookup and an account list, should receive distinct, increasing ids from one counter. Fourth, a late reply after a timeout should find no waiter in _responseWaiters.